In the behaviour tree class BTBehaviourLibraryT41, an action or decorator's init handler cannot stop it from starting. When an init delegate or the agent's Init…Action/Init…Decorator method reports Failure, the node goes on to its tick handler as if init had worked. When init reports Running, the tick is skipped. That is the wrong way round. An init that fails should fail the node for that tick and skip the tick handler. Without this, nodes such as Stop, Wait, StartAnimation, WalkRandomDir and the Duration decorator run their tick logic even when their setup has refused.

Each leaf case in this tree's dispatch switch follows the same shape. On the first tick of a run (the init flag is true), it first consults a bound init delegate such as AIFStop, AIFWait, AIFStartAnimation, AIFWalkRandomDir or DIFDuration. If no delegate is bound and the active agent is a BABehaviourLibrary_BehaviourImpl, it calls the matching agent method, for example InitStopAction or InitDurationDecorator. The comment on the Stop case states the current rule: if init returns Running, the result is Running, the case breaks out, and the tick handler is skipped for this call. Any other init result, Failure included, falls through to the tick step.

That rule is inverted from what an init step is for. A setup routine that reports Running has not refused anything. One that reports Failure is saying the node cannot proceed. Today a failed init is silently ignored and the tick runs anyway. A successful-but-pending init cuts the tick off for that call. The fix is to make the short-circuit trigger on Failure: set the result to Failure, break, and leave the tick handler uncalled.

I want to keep the existing structure rather than reshape it. The delegate-first, agent-method-second dispatch order stays, and so does the single early-exit branch per source. Only the compared value and the assigned result change, in both the delegate branch and the agent branch of every case. I considered a broader rewrite, such as propagating any non-Success init result. That would change how Running from init behaves in ways I have not checked against the agents. The narrower change matches what the sibling tree BTBehaviourLibraryT35 gets in the same pass, so the generated trees stay consistent with each other. I also need to update the comment on the Stop case so it describes Failure rather than Running.

There are edge cases. An init that returns Success still falls through to tick, as before. An init that returns Running no longer short-circuits; it now reaches the tick handler in the same call. Any agent implementation that currently returns Running from init to defer work will behave differently, so I need to check the Init… methods on BABehaviourLibrary_BehaviourImpl and any delegates bound to these fields. The Duration decorator is included because it uses the identical init pattern. I should confirm how a Failure result from a decorator's init is treated by whatever wraps it. If no delegate is bound and the agent is not a BABehaviourLibrary_BehaviourImpl, init is skipped entirely, which stays the same.

Beyond this class, the same edit belongs in the other generated trees that use this init pattern, starting with BTBehaviourLibraryT35. Other trees in the library probably need a sweep for the same comparison, so that one tree does not treat init differently from another.

Tests should pin down several things. For each touched case, an init delegate returning Failure must make the tick return Failure without invoking the tick handler. The same must hold when the agent's Init… method returns Failure and no delegate is bound. An init returning Success must still reach the tick handler. An init returning Running must now also reach the tick handler. A bound delegate must still take precedence over the agent method, so that a Failure from the agent is irrelevant when a delegate returns something else.